The block scripts and the menu button handlers are written in a noisy way. They spell out `base.gameObject` where plain `gameObject` would do, and they pass `null as object` as the SendMessage argument. The code should read like ordinary Unity C# so that it is easier to maintain. Behaviour must not change at all: the same messages, the same tags, the same thresholds and the same deactivation.

Right now visible_off moves rigid_zero to this block's position and then calls `base.gameObject.SetActiveRecursively(false)`. OnCollisionEnter handles enemy hits where the relative speed on x or y is at least 0.4. In that case it sends "Jump_hit" to St.Stobj and "enemy_dead" to the hit object, both with `null as object`. Whenever the vertical impact is 3 or more, it also sends "RigidFall_BGM1" carrying `base.gameObject.name`. The `base.` qualifier is probably redundant, since nothing in this class looks like it hides gameObject. I should still confirm there is no member by that name before dropping it. The `null as object` cast probably gives SendMessage no information it needs, because the overload already takes an object. I'll check that plain null doesn't resolve to a different SendMessage overload.

I'm keeping this purely cosmetic and consistent across all the sibling block scripts and the UI click handlers. That covers the tag assignments, the Update idle check, and the `((Object)transform).name` cast. I'm not reworking the messaging itself, because that would be a behaviour change. A test should confirm that the receivers still get the same message names and arguments, including the object name for RigidFall_BGM1, and that the block still deactivates after rigid_zero is repositioned.